The codebase is full of misspelled identifiers, such as resul, aswr, SetAccessibleNameToTexBox, curentUserProcessInfo, SeletctProfileFromContext, IsActionListMofied, RotorSensiblity, proile and GetNbInstence. They make the code harder to read and search, and they spread as people copy them. Correct the spelling across the project, including the shared helper that sets a text box's accessible name, without changing any behaviour.

In this form, the keyless-action prompt stores the MessageBox result in a local named resul. The delete-sequence handler stores it in aswr. The Load handler calls the base helper SetAccessibleNameToTexBox to copy label text into the AccessibleName of txtBoxAxtionDescription and txtBoxAxtionEsyTouchKey. The locals are cosmetic, so I rename them to result and answer. The helper is a public static on the base form, so renaming it to SetAccessibleNameToTextBox means every caller changes together: this form, the action-list form that calls it through BaseForm, and any others I still need to check. The same goes for members used across files: SelectProfileFromContext, RotorSensibility on the profile, and GetNbInstance on CurrentProcess. The compiler will flag any call site I miss.

I keep the scope to pure renames. The txtBoxAxtion prefix is misspelled too, but those are designer-bound control fields, so renaming them touches designer code. I leave them for now. RotorSensiblity could be saved in profile storage. If it is, renaming the property might change the saved key name and break loading old profiles, so I have to check that before renaming it. The balloon text in the testing branch still reads "curentUserProcessInfo :". That is a user-visible string, so I leave its text alone. Behaviour should not change. A build, plus a quick check that the accessible names still match the label text after load and that the yes/no prompts behave as before, is enough to confirm it.